Several local names across the codebase are misspelled or misleading. Examples are `strbaser64` and `log` in the file-to-base64 helper, and `resurceContent`, `waveRedear`, `currentMethodName` (which holds the caller's method) and a non-async handler named with an Async suffix. They should read correctly, with behaviour left unchanged, so the code is easier to follow.

In `FileToBase64String`, the variable holding the encoded text is spelled `strbaser64`. The int that holds the file length is called `log`, which suggests logging rather than a byte count. The method reads the whole file into `bs`, base64-encodes it and prefixes the result with "data:image/png;base64,". On an exception it writes the message, waits for a line, and returns the still-empty string. I want to rename the two locals to `strbase64` and `length` and change nothing else. This includes the catch branch's return, which must keep returning the empty initial value.

The same cleanup goes into a few other files. There I fix `resurceContent` and `waveRedear`. I rename `currentMethodName`, since it comes from frame 1 and so is really the caller. I also drop the Async suffix from `Rs232_ExecuteResponseAsync` and update its `+=` subscription at the same time. All of these are private or local names, so the compiler should catch any missed reference. No behaviour changes, so there is nothing new for a test to pin down beyond the code still building.